The exit dialog is hard to read and easy to break. Its `Key()` returns a bare literal 9, and the only protection against a clash with another dialog's key is a comment saying it "must be unique". The fields that hold the button spread are called `xx` and `yy`, which say nothing about what they are. Tidy this up so the dialog's identity comes from the project's shared window identifiers and the spacing values have meaningful names. Layout, animation and ad behaviour must stay exactly as they are now.

Today `DialogExit.Key()` returns the integer literal 9, with a comment saying the value must be unique among dialog keys. Nothing enforces that. If someone adds a dialog and picks 9 again, or renumbers things, the collision fails quietly and only shows up as the wrong window being found or replaced. The project already has a `WindowID` enumeration with a `Dialog_Exit` member, and that is where window identity should live. So I'll return `(int)WindowID.Dialog_Exit` instead of the literal. This keeps the `int` return type that the base `Dialog` expects and makes the uniqueness visible in one place. Before relying on it, I still need to check that `WindowID.Dialog_Exit` has the value 9. If it does not, any stored or compared keys elsewhere would change meaning.

The other problem is the pair of fields `xx` and `yy`. They are set in the setup method: in portrait, `yy` is 240 and `xx` is 145; otherwise `yy` is 170 and `xx` is 145. They are used in three places. In `OnShowWindow`, when `Platform.IsFullScreenSmallReady()` is true, the title goes to `(0, yy)` and the buttons to `(-xx, -yy)`, `(0, -yy)` and `(xx, -yy)`. When it is false, the title sits at y=100 and the buttons sit on the centre line at `-xx`, 0 and `xx`. In the `MoveToPos` callback, registered with `RegisterFullScreenExitClosedListener`, the same centre-line positions are tweened over 0.2 seconds, and the method returns early when `isEnable` is false. The values are horizontal and vertical offsets from centre, so I'll rename them `offsetX` and `offsetY`. I'll also update the comment in `OnShowWindow` that refers to `yy`.

I considered pulling the portrait and landscape numbers out into named constants, or moving them into the enum's neighbourhood. That would go beyond a rename and would mix layout tuning into an identity cleanup. I'll keep this a pure rename. The numbers, signs and the hard-coded title y of 100 all stay as they are.

Because the fields are private and plain `float`, renaming them only touches this class. I'll still search the project for any reflection or serialized field names referring to `xx` or `yy`. A Unity serialized field would lose its value on rename, but these are not marked serializable and are assigned in code, so that is probably fine. The debug log strings stay untouched.

For verification, a test should confirm that `Key()` equals `(int)WindowID.Dialog_Exit` and that no other dialog returns the same key. For layout, it should show the dialog with the small full-screen ad ready and not ready, in both orientations, and check that the button positions match the values from before. It should also trigger the close listener and confirm that `MoveToPos` tweens back to the centre line.